The Root page is split across several partial class files, and the project no longer builds. Some of those files declare the same class attribute and the same private helper members, so the compiler reports duplicates. The page also still shows fixed placeholder numbers: the dose and area indicators on the map screen always show the same made-up values, whatever the machine is doing. We need Root to compile again as one coherent class, and the dose and area indicators to show the live applied dose and worked area from the fertilizer controller, so operators see real data.

In this part of Root, the class carries its own XamlCompilation attribute and defines private static Colunas and Linhas helpers. The other partial Root files do the same, and some of them also declare ObterRecurso, a constructor, and a CriarTemplateOperacaoTanque method more than once. C# allows a non-repeatable attribute on only one partial declaration, and it allows each member signature only once across all partial parts, so these are compile errors rather than style issues.

My approach is to remove the duplicates from the non-primary parts instead of merging everything into one file or giving the helpers different names. The layout code is already split by area, and the Colunas/Linhas bodies are identical star-sized row and column builders, so keeping one copy loses nothing. I still need to check that exactly one Colunas, one Linhas and one ObterRecurso survive somewhere in the class, and that the XamlCompilation attribute and the InitializeComponent constructor stay on one part, probably the XAML code-behind. The two CriarTemplateOperacaoTanque variants do different things, so they get distinct names rather than being deleted, and every caller has to be updated to match. The unused Verion.View.Widget import goes as well.

For the data, indicadorDose and indicadorArea currently get literal values through SetValue on IndicadorDeOperacao.ValorProperty. I'll bind them instead through the existing LigarAoRoot helper, which binds with RootView as the source. The paths are ModeloApresentacao.ControladorDoFertilViewModel.DoseAplicada and ModeloApresentacao.ControladorDoFertilViewModel.Area. The labels in the tank templates get matching bindings with the N2 format. One thing to confirm is that the types of DoseAplicada and Area convert cleanly to what ValorProperty expects, since the old literals were floats. Another is that RootView is set before these bindings resolve, or that the bindings refresh once it is. A test should confirm that the solution builds, and that changing DoseAplicada or Area on the view model updates the indicators.